Mail with an empty subject or title string throws when it is loaded or when its title is processed, because the code reads the first character without checking the string has one. Empty subjects and titles should be handled quietly, with such mail treated as having no title arguments, so it does not break mail handling.

At the first site, the condition checks that boxId is not 3 or 2, that subject does not start with "TXT_", and then calls subject.Substring(0, 1) to compare against MailConst.TitleArgsPrefix. An empty subject passes the StartsWith check, so Substring(0, 1) throws ArgumentOutOfRangeException. The second site, where title2 is tested for the prefix before its segments are split by TitleArgsSegment, has the same flaw. I add a length guard before each Substring call, relying on && short-circuiting, which keeps the change local and the comparison logic as it is. Checking for null too, or switching to a StartsWith-style test, are options, but I only address the empty case here. Whether null can reach these sites still needs a look.

With the guard, an empty subject skips the first block, so the JSON and then base64 protobuf parsing is not attempted and TitleExtraInfo stays as it was. An empty title2 skips the prefix branch, so no template args are cached. Tests should pin down that an empty subject and an empty title2 no longer throw and leave no title info or cached args. They should also pin down that a prefixed string still splits into segments, and that fewer than 3 segments still caches nothing.